A few XML doc comments in the DataOperation DTO put the summary text on the same line as the summary tags. Elsewhere in the codebase summaries are laid out over several lines. These should be brought into line with that style so the documentation reads consistently and does not draw formatting noise in reviews.

The DataOperation class in Sage.PL.Common.Metadata.API.DTO has single-line summaries in two places: on the class itself ("An operation offered for a data path.") and on the SelectedDataElements property, which describes comma-separated element names or paths sent in ChangesData/ModificationData mode. The convention I want is the opening tag, the text, and the closing tag each on their own line. So I split both comments that way and keep the wording exactly as it is.

Only whitespace changes. Members, types and defaults stay the same. DataTransferMode and ExecutionPriority carry no summaries now, and I leave them alone rather than write new documentation in a formatting pass. Other DTOs in the same namespace probably need the same treatment, so those files still need a look. There is no behaviour to test. The only check is that the project still builds and that the generated XML documentation output is unchanged apart from whitespace.